The player's diamond balance is pinned at 999999999. The getter ignores the stored value, and spending or earning diamonds resets the balance to that figure. Costs such as the 5-diamond cannon repair can never fail and nothing is really deducted. Diamonds should be a real, persisted balance: purchases deduct, awards add, and a short balance refuses the repair.

In PlayerManager, the Diamond getter returns 999999999 outright. AddDiamond and CostDiamond both assign 999999999 to _Diamond and then write it to PlayerPrefs under "PlayerDiamond". As a result no code path ever sees a finite balance. The fix is to return _Diamond, to add the amount in AddDiamond and to subtract it in CostDiamond. The existing number > 0 guard and the PlayerPrefs save stay as they are. The repair flow's check against the 5-diamond cost should then refuse when the balance is short. Whether CostDiamond itself should also guard against going negative still needs a look.

For the attack test, I seed PlayerDiamond to 4 and call Player.Init so the profile reloads from prefs. A repair attempt from the message box must leave the slot in CS_Destroy with 4 diamonds. After AddDiamond(6), the repair succeeds, gold stays unchanged and 5 diamonds remain. A separate gold test covers costs and awards surviving a reload through Init.